The check that stops staff collecting more than an order's total minus its deposit is hard to read and trust. The payments counted for each input invoice line are chosen by a separate helper object whose field is also the loop counter, so it is unclear which payments are compared against each order. The check should clearly count only the payments whose DocEntry matches that line's DocEntrySO.

Right now the loop over g_ListInputInv builds a Request_Form083, points its nds at the form, and uses its field i as the loop counter. The payment filter is w.nds_Form083, so which payments belong to which order depends on code inside that helper and on the shared counter. I will write the rule out in place instead: loop with a plain int i and filter g_ListSalePaymentInfo with a lambda that keeps payments whose DocEntry equals g_ListInputInv[i].DocEntrySO. Because ToList runs the filter at once, capturing i is fine. The cap comparison then reads g_ListInputInv[i] too. I prefer this to keeping the helper class because the helper adds nothing beyond one predicate. Its exact old matching rule still needs a look, so any case where it differed from DocEntry against DocEntrySO is a behaviour change to confirm.

Request_Form083 and nds_Form083 may be used elsewhere, so I need to check before deleting them. A test should cover an order with total 10,000,000 and deposit 2,000,000. Payments of 8,500,000 are rejected with "Không thể thu quá số tiền trên đơn hàng". Exactly 8,000,000 passes, since the check is a strict less-than. Payments carrying a different DocEntry are not counted toward that order.